The glyph-layering code in the icon control, where a new Segoe MDL2 glyph that contains one of the cut-out characters clips the glyph beneath it instead of stacking on top, uses the local names textBlock and textBlock2. These names say nothing about which element is the earlier glyph and which is the incoming one, so the clipping logic is easy to misread. I want the locals renamed so their roles are clear, with rendering behaviour left exactly as it is. Similar vague loop and local names in the view models should get the same cleanup.

Today the block takes the last child of the grid as textBlock and the incoming resource as textBlock2. When both are TextBlocks and the new one's text contains any of '\uebfd', '\uea81', '\uebfe' or '\uea82', it builds a FormattedText from the new text in "Segoe MDL2 Assets". The font size comes from the earlier element. It turns that into geometry and excludes it from a FontSize-by-FontSize square. It freezes the result and sets it as the earlier element's Clip, then marks the resource as added. The logic is sound. The trouble is only the names. The comments talk about "the previous glyph" and "the new glyph", but the code says textBlock and textBlock2. A reader has to trace the code to learn which one gets clipped and whose FontSize is used.

I'll rename them previousGlyph and newGlyph, matching the wording the comments already use. I'm leaving the character array, the combine mode, the Freeze call and the use of the previous glyph's FontSize for both the text and the rectangle untouched. Pulling the logic into a helper or a named constant set would be a larger change than a readability pass calls for, so I'm not doing it here. The same cleanup fits the view models: current and current2 become element or entry, value becomes collection, and sceneNode2 in the comparer becomes parent. Each rename has to cover every use in its scope so nothing still points at the old name.

Since behaviour shouldn't change, a test should pin it down. Adding a cut-out glyph after an ordinary glyph should leave the earlier TextBlock with a frozen, non-null Clip. Adding an ordinary glyph afterwards should leave the Clip unset.